The generic file manager class no longer builds against the current logging API. Its constructor traces and the exception handlers in the copy, move, delete and touch helpers pass logging style values that the logger apparently no longer provides (Debug and Normal), so the project fails to compile. I want this class brought in line with the style values the logger offers now, as the related file managers, media DB and converter classes are. Every message, its arguments and the error collection behaviour should stay as they are today.

Today `FileManagerGeneric` calls `Logger.Write` in six places. Both constructors log a "Ctor" trace with `Logger.LogStyle.Debug`: the parameterless one logs only `GetType()`, and the `DeviceIdGeneric` overload also logs the device id. The catch blocks in `_doCopy`, `_doMove`, `_doDelete` and `_touch` log the exception and its stack trace with `Logger.LogStyle.Normal`, then merge the exception into `errorList` through `ExceptionList.Merge`. The code that depends on this class is changing to a smaller `Logger.LogStyle` vocabulary. Debug, Normal, Wide, STEPIN, Information, Result, Error, ERROR and Status are all being replaced, probably because the enum has been trimmed, so these six references stop compiling.

The other callers show the mapping. Plain informational styles (Normal, Wide, STEPIN, Information, Result) become `LogStyle.none`. The explicit error styles (Error, ERROR) become `LogStyle.Red`. I'll follow that mapping here. The constructor traces were Debug, so they become `none`. The catch blocks in this class used Normal and not an error style, so they also become `none` rather than `Red`. The sibling `FileManagerFlashDrive` and `FileManagerComputer` handle their exception logging the same way. Promoting these handlers to `Red` would change how their failures show up in the log, and that is not what this task is about.

Only the style argument changes. The format strings, the `GetType()`, `_DeviceId`, `ex` and `ex.StackTrace` arguments, the assignment `m_DeviceId = _DeviceId`, and the `ExceptionList.Merge` calls all stay as they are. Callers that inspect `errorList` after a failed copy, move, delete or touch therefore see exactly what they see now. The parameterless constructor still leaves `m_DeviceId` null. The same migration has to land in the other files that use the logger: the media DB, the converter, the iTunes list manager and the flash drive and computer file managers. Those files have related cleanups that also need doing, such as renamed `MediaTypeFlags` members, unused `using` directives and the qualified `Util.VolumeManagement` reference. Any remaining files that reference old style names still need a check.

A test should first confirm that the class compiles. It should then force a failure in each of the four helpers and check that the logged message keeps its text and arguments. It should also check that the thrown exception still ends up in the returned `errorList`.